The lab result report cannot set its header logo: the statement that assigns the logo image resolves to the wrong thing and the report class probably does not build. The logo should load from the given path, or print nothing when that file is missing.

The header setup takes a string parameter named `logo` and also assigns to the report's `Logo` control. VB names are case-insensitive, so inside this method the parameter hides the control. `Logo.ImageUrl` therefore refers to the string, not the picture control. A String has no `ImageUrl`, so this is most likely a compile error rather than a silent runtime fault. The rest of the logic is fine: a blank path, or one that does not exist on this machine, gives Nothing, so no logo prints and the report does not fail.

The smallest fix is to qualify the member as `Me.Logo`. I could rename the parameter instead, but that touches the signature and every caller. Qualifying keeps the caller contract unchanged. A test should build the report with an existing path, a missing path and an empty one, and check `ImageUrl` in each case.